The scene setups still build the endgame around the old final wave and win trigger, but the game now ends through the factory mission. The pathfinding grid also stays at a fixed small size, so generated areas like the factory probably aren't covered. The scenes should match the new endgame and keep pathfinding working there.

Right now the main game setup adds a FinalWaveController that is given the map piece manager, plus a GameWinTrigger that is given that controller. Winning the game no longer works this way. With every map piece, the final mission is offered instead. It builds a factory from room tiles, and the way out is either the final door or the rocket launch. Keeping the old pair in the setup would wire up a second, outdated win path, or would break once those components are retired. So I'm dropping both lines. I still need to check that nothing else in the scene code reads the finalWave variable or expects those components to exist.

The A* object currently gets a GridGraph set to 10 by 10 with node size 1, alongside a GraphUpdateManager. The factory's size depends on its shuffled rooms, so a bigger hard-coded grid isn't the answer. I'll add a component on the A* object that resizes the graph to fit what gets generated, and leave the 10 by 10 as the starting value. A test should check three things: the scene builds without missing references, the grid grows to cover the factory rooms after generation, and factory zombies can path to the player there.